A PersonName built empty and then filled in through its property setters still counts as having no data. For example, setting FirstName on a new PersonName leaves PersonName.IsNullOrEmpty returning true. Its hash code also ignores the name, so two equal names can hash differently, and hash sets or dictionary lookups miss them. Setting a name part should update whether the name has data and reset every cached form. Equal names should share a hash code.

At present _HasData is set only in the constructors, and the setters leave it alone, as the field comment says. An instance created empty and then filled through FirstName, MiddleName or LastName keeps _HasData false, so IsNullOrEmpty wrongly reports it as empty. The setters all go through InvalidateDerived, as Prefix does, and that method is the one point every mutation passes through. So I recompute _HasData there from whether any of _FirstName, _MiddleName or _LastName is non-empty. That seems to match the rule the constructors use, but I still need to confirm it. A Prefix alone does not count as data. InvalidateDerived also clears only the BasicName and FullName caches. _PersonNameAlpha and _PersonNameAlphaLastNameFirst stay stale after a setter changes a part, so I clear those too. That matters more now, because the hash code will depend on them.

GetHashCode returns base.GetHashCode(), which is reference identity. Equality is case-insensitive and ignores titles: Parse("Mr Ann Lee") equals Parse("ann lee"). I want to hash on PersonNameAlpha, assuming it is the normalised form that comparison uses, and I need to check that it really folds case and drops the prefix. Otherwise equal names would still hash apart. The comments on the field and on Prefix need updating to match. A test should build a PersonName, set FirstName, and assert that IsNullOrEmpty is false. If practical, it should also check that equal names differing in case give the same hash.